The editor's debug combat start can only drop me into the final run's last level as generated, which is the boss node. I have no way to enter that level's one node as an item node running a given adventure, so the adventure-override path of the debug start goes untested. I want the default debug start to enter that node as an item node fighting the final theme's normal grunts, flagged as a boss adventure, and the current boss-node start kept alongside it. Separately, the strange-adventure ambush should fight the aggressive, contact-damage grunt rather than the ordinary wave grunt.

Today `FillRuns` builds a single `HyDebugCombatSO`, `DebugCombat`, named "HyDebugCombat_FinalBoss". It uses `OverrideType.None`, `RunSO = runs.FinalRun1` and `LevelIndex = 1`. Starting from it lands on the last level's one node as the level generates it, which is the boss node. That is one real scenario, and a test that ends at the portal depends on it. The other mode the debug asset supports, overriding the node with an adventure of my choosing, has no fixture, so nothing exercises `AsAdventure` or a non-boss `MapMainNodeType`.

Rather than flip the existing object and lose the boss start, I'll turn `DebugCombat` into the override case and add a second static for the as-generated boss node with exactly the old settings. The boss-node test then switches to the new static. Keeping `DebugCombat` as the name for the default start probably means other callers that want "some debug fight" keep working. The override needs its own `StaticDataAdventure`. It uses the shared `Prefabs.CombatStage`, has no picks, sets `IsBossAdventure = true`, and has one tribe pair of count 1. For the tribe I'll take `final.NormalCombatConfig.WaveTribes[0]`, the final theme's regular grunts, rather than `Prefabs.BossTribe`. The point is to see a boss-flagged adventure run through an item node with ordinary enemies, as the final theme's boss adventure would be structured.

One edge case is that this indexes `WaveTribes[0]`, so it relies on the final theme's normal combat config having at least one wave tribe when `FillRuns` runs. The themes built in this file appear to set that up, but I still need to check. It is also worth watching whether an item node carrying a boss-flagged adventure still ends at the portal or behaves like an ordinary node. The boss test covers only the as-generated path.

For the ambush, the strange adventure currently reuses the theme's wave `tribe`. I want it to spawn the fighting grunt instead. So I'll build a separate `CombatTribe` whose `Enemy` is the new `Prefabs.FighterData`, copying `SocketAcquirement` and `StepInfo` from the wave tribe so it scales the same way. On the prefab side, `FighterData` is built from "DongYuCrazy_Knifes3" with the extra brain/contact-damage flag, and `EnemyData` loses that flag. Ordinary wave grunts probably stop attacking, and only the ambush fights back. `Prefabs.Clear` must also reset `s_FighterData`, or a second launch would reuse a destroyed asset.

Other pieces move with this. Because `Register` can run more than once in a process, I'll re-`Init` every `EventChannelSO` on `EventChannelBus.Channels` at launch, so that listeners from a stage abandoned mid-fight don't leak into the next run. `RegisterDropPicks` comes out of the money setup where it was being called. The run tests' waits get longer, and the player is placed a little higher above an enemy, probably to suit the changed grunt behaviour. I'd rather not guess further at why.

Tests should pin down two things. Starting from the boss-node static still ends at the portal in the last level. Starting from the default debug start enters the last level's node as an item node with one wave-tribe enemy and reaches a fighting combat state. A check that the ambush spawns the fighter prefab would also catch the tribe swap regressing.